The NFS-e conversion plugin for the Agili Blue layout is hard to read in a few places. The consult-by-range and cancel converters store NFS-e numbers in throwaway local strings with misleading names, and the cancel converter creates the provider identification object twice in a row. The CompNfse builder keeps the NFS-e number in a variable called "indicadorCancelamento", and the region around the prefecture CNPJ lookup carries a name that does not match the method. I want this tidied so the code says what it does, while the generated XML stays exactly the same.

Right now `ConverteConsultarNfseEnvio` declares `numerosDe` and `numerosAte` as empty strings. Later it fills them from `retornaNumeroNfse` on the range's `NumeroNfseInicial` and `NumeroNfseFinal`, and then copies them into `dest.NumeroNfseInicial` and `dest.NumeroNfseFinal`. `ConverteCancelarNfseEnvio` follows the same pattern with a single `numerosDe`. The names suggest a from/to range, which makes no sense in a cancel request for one note. The variables hold nothing beyond a single call's result, so they only add noise.

The cancel converter also assigns `dest.PedidoCancelamento.IdentificacaoNfse.IdentificacaoPrestador = new nfse_agili_blue.tcIdentificacaoPrestador()` on two consecutive lines. The second assignment replaces the first object before anything touches it. Dropping one of the two therefore changes nothing observable. I keep the one that sits right before the `Item` and `CpfCnpj` assignments, so the construction reads in order.

In the method that builds the `<CompNfse>` string, the value returned by `Funcoes.FunGenericas.VerificaNumeroNfseParam(cnpj, lNumero[0].InnerText)` is stored in `indicadorCancelamento`. It is first initialised to an empty string and then overwritten at once. That value ends up inside `<Numero>`, so it is the NFS-e number and not a cancellation indicator. Anyone reading the code could reasonably assume it is the cancellation flag and change it wrongly. I declare and initialise it in one statement under the name `numeroNfse` and use that name in the concatenation. The helper call and its arguments stay exactly as they are.

`CnpjPrefeitura` sits in a region labelled `CnpjUnicoChave`. It stores the result of `BuscaComplementosConfigurador(cnpjPrestador, "CnpjPref")` in a local before returning it. I rename the region to match the method and return the call directly. The method name and signature stay the same, so its callers in the converters need no change.

I could also fold more of the repeated `orig.ConsultarNfseFaixaEnvio.Prestador` chains into locals, or merge the similar converters. That would widen the change and risk behaviour drift in code that talks to a prefecture web service. So I keep this to renames, inlining and removing the dead duplicate assignment. Evaluation order is the only thing worth checking. Inlining `retornaNumeroNfse` keeps the initial number computed before the final one, as it is today. `VerificaNumeroNfseParam` is still called once per build at the same point. Any side effects those helpers have, such as configuration lookups, probably happen just as before. Nothing else in the project should need to change. Since these were locals and a region label, no other code can refer to them, though a quick search for the old names costs little.

For a test, the useful thing to lock down is that output is byte-identical before and after. That means checking the consult-by-range request with its start and end numbers, and the cancel request's number and provider identification, including that `IdentificacaoPrestador` is non-null with `Item` and `CpfCnpj` filled. It also means checking that the CompNfse string's `<Numero>` carries whatever `VerificaNumeroNfseParam` returns. A serialized-XML comparison against a known sample for each path would catch an accidental mix-up of initial and final numbers.